Several tests spend a given number of search actions by copying the same loop that clicks the middle of the map and waits out the cooldown. There are also two nearly identical helpers that strip rich-text tags from UI text. The tests should have one shared way to spend N searches and one tag-stripping helper, so behaviour stays consistent and easy to change.

Today the job, rule and mod tests each loop "mouse 0 0", "press", "wait 0.5" a hard-coded number of times, and the CloseCallBonus case even counts down from a computed value. I'll give Game a Search(int times) method that runs that sequence and returns the Game so it chains like Detect and WaitForTime. Each call site then passes its own count: 12, 14, 11, 10, or numActionsLeft minus chains.Length minus 1. A count of zero or less does nothing, which matches the old countdown loop.

Game.Plain and Player's private Plain both strip tags with the same regex, but Player's also turns newlines into " / ". I'll make Player.Plain public, document it, and delete Game.Plain. Rows and the chat test then call Player.Plain. This does change their output: any newline in a row's Text or in the chat log now becomes " / ". I need to check that the Rows assertions such as "Close Call $100" and the chat Contains checks still match, probably because those texts are single-line fragments.